When ContentStorageService is hosted as a WCF service, it should behave as one shared, long-lived service. Today the hosting behaviour is left to defaults, so calls may not all reach one instance, and concurrent callers may be serialized or tied to a synchronization context. Every caller should use a single instance, and calls should run concurrently.

ContentStorageService implements IStorageServiceWCF and ITransferCapability, but it carries no ServiceBehavior attribute, so WCF's defaults decide instancing and concurrency. Those defaults don't fit this class. It holds the profile's _storageDirectory and per-category content storages, and these should be created once and shared, not rebuilt per session or per call. I'll set InstanceContextMode.Single so one instance serves everyone, and I'll update the summary comment to say so. A single instance with the default single concurrency would serialize every caller, which is bad when transfers can be long. So I'll use ConcurrencyMode.Multiple. I'll also set UseSynchronizationContext = false, so calls aren't marshalled onto the host's UI thread if the service is opened from one.

The risk is that the class now has to be thread-safe itself. I still need to check how the per-category storages are created and cached, for example lazily through a dictionary, and put a lock or a concurrent collection around that if needed. A test should pin down that parallel calls from several clients all reach the same instance, and that concurrent transfers don't corrupt state or deadlock.